The live display code decides whether the stored ambient density is final by casting the exercise phase to an int and comparing it to the literal 1. That is hard to read and breaks quietly if the phase values are renumbered. The check should say "after the ambient phase" in terms of the phase itself.

In both places the code reads `report.Exercises[...].AmbientSampleDensity` into `CurrentAmbient` only once the ambient value is final. One place uses the current exercise and the other uses the first exercise. The test is `(int)report.Phase > 1`, with a comment saying "After ambient" or "not ambient phase". The meaning of the literal 1 lives only in those comments. It quietly assumes that `RenneRix.ExercisePhase.Ambient` has the underlying value 1 and that every later phase has a higher value.

I'll compare against `RenneRix.ExercisePhase.Ambient` directly, which C# allows for enums of the same type. This keeps the behaviour identical as long as Ambient is 1. It still relies on the phases being declared in order, so I need to check that the enum's order matches the measurement sequence. Adding an explicit method such as IsAfterAmbient is an option, but a direct enum comparison is enough here. A test should pin down that the values are not read during the Ambient phase and are read in the phases after it. It should also cover the first-exercise branch when `zeroIndexedCurrentEx` is greater than 0.